The in-app purchase controller registers and grants far more products than the game's code ever buys. Besides the three costume purchases (one hair and clothes item, a girls' set, a boys' set), it lists gem packs, pink-gem packs, shop buffs, starter packs and a hot-sell package. Some of these are marked as bought-once, so restoring purchases can run their grant code again. The store should know only the products the game actually buys, all as consumables, and the three costume purchase entry points should keep buying the right products.

Right now ProductID lists every product the shops could sell. The first NumofConsumables entries (13) are consumables: five gem packs, five pink-gem packs, and the three costume products. The remaining ten are registered as NonConsumable: six buffs, three starter packs and "hotsell". InitializePurchasing reads that split to choose a ProductType for each id. Grant then turns a product id back into a reward. It calls static cashshop_controll.btn_gam_N or btn_Pinkgam_N for the gem ids. For the rest it finds "SHOP(Clone)" or "cash_sell(Clone)" and calls shop_controll's buff and starter methods or cash_sell_controll.btn_click. The only purchase entry points this class offers are BuyConsumable7, 13 and 14, which index ProductID[10], [11] and [12].

These ids are invented names, because the game itself gives the products no ids. The gem, buff, starter and hot-sell ids have no buy path through this controller. Registering them asks the store for products that nothing here buys. Worse, because the bought-once ones are NonConsumable, RestoreTransactions replays them through ProcessPurchase into Grant. That means a restore could call shop buff and starter methods, or the hot-sell button, without any purchase made from this code. I still need to check how those shops grant their rewards on their own paths. The gem packs in particular look like they are handled inside the cash shop, not here. The cash shop test only trades gems for a coin pack and pays gems per ad, and never goes through this controller.

I'd cut the list down to the three costume ids and register all of them as Consumable. Then NumofConsumables has no purpose and can go. One alternative is to keep the full table but mark everything consumable. That still registers dead products and keeps Grant branches that reach into other prefabs. Another is to leave the extra ids in and only drop their Grant cases. That would leave purchases that succeed at the store and grant nothing. Fewer ids is the cleaner outcome. With the list at three entries, BuyConsumable7, 13 and 14 have to use indices 0, 1 and 2, so that they still request "costume_item", "costume_set_girl" and "costume_set_boy". I'll also rewrite the ProductID summary and the RestorePurchases comment. Restore stays wired in, but nothing in the list comes back through it now.

Grant keeps the costume_item branch and the costume_set_girl/boy branches unchanged. The gem switch, the hot-sell lookup and the SHOP(Clone) buff and starter switch all go. Any id that isn't one of the three falls through to return false, and I need to check how ProcessPurchase treats a false result. There is also the price-label array, which is indexed by a product's position in ProductID. Any shop that fills labels at the old indices 10–12, or at the removed indices, needs a look so that the labels land on 0–2. I also need to search the project for other references to ProductID indices or the removed id strings. The static cashshop_controll.btn_gam_* and btn_Pinkgam_* methods may lose their only caller. Whether to keep them is a separate question.

One edge case is a store catalog that already lists the removed ids. A restore can still return transactions for them. Those now reach Grant, return false, and grant nothing. That is the intent, but it is worth confirming that the purchase is not left pending in a way that loops.

A test should check three things. After initialization the controller registers exactly the three costume ids, all as Consumable. Each of BuyConsumable7, 13 and 14 starts a purchase of the matching id. An unknown id passed to Grant grants nothing and touches no shop. The existing cash shop flow should also keep working with InApp_controller on the CASH_SHOP prefab: gems bought for a coin pack, and the gem reward and cooldown for watching an ad.